Entry fields in the source modes handle refused input inconsistently. Some refusals happen silently. An out-of-range level parses and then shows as valid while the old level stays in place. A timing value whose number is unparsable is dropped without any error. A slew rate with no time part, or with a bad number, quietly does nothing. "Inf" in a count that does not allow infinite is ignored. Every refused entry should raise an error, keep the text the user typed, and show as invalid, so the user can see what was rejected.

Right now each model refuses input its own way. The level setter clears invalidValue before assigning Level. When InRange then rejects the value, the field shows as valid even though Level never changed. The timing parser wraps everything in double.TryParse, and if that fails it just refreshes Value. The slew rate setter returns early when no time unit is found and skips the final notification. The count setter ignores infinite text when InfiniteAllowed is false. In every one of these cases the user gets no feedback, and the field can look correct while holding a stale value.

I want one pattern everywhere, matching the existing unparsable-input path: store the typed text in invalidValue, raise the Value notification with the validation flag, then throw with a message that names the limits or the expected units. The level setter keeps Level at its old value, because the range check runs before assignment. The timing, slew and count setters reset their number to a sentinel (0 or -1), so the old value is not left looking committed. I also skip the range check when acceptAllValues is set. The stale comments that describe the old silent behaviour have to go.

The test builds a steady shape, a pulse count and a slew rate the way the source modes do. For each refused entry it checks that the setter throws, that Value echoes the typed text, and that IsValidValue fails on it. It also checks that Level stays 1, that the timing and rate no longer report the earlier 2ms or 5000, and that the count is neither infinite nor still 5. It covers the slew case with a missing time unit and the case with a bad number.